The LZO wrapper still carries a helper that computes the worst-case compressed size, which nothing appears to use, as part of wider leftover dead state in the backup code. It should go, while callers can still see from the documentation how large the compression target buffer must be.

GetBound returns count + count / 16 + 64 + 3, and the summary on Compress tells callers that the target must hold GetBound(count) bytes. I believe no code calls GetBound any more; callers probably size their buffers themselves. I will search the project to confirm that before deleting it. Keeping an unused internal helper only enlarges the surface I have to maintain.

If I delete it, the Compress summary would point at a name that no longer exists. So I will write the bound out in that comment as count + count / 16 + 67, which is the same value. I could instead keep GetBound and route callers through it. But nothing needs that today, so I prefer the smaller wrapper. Compress itself, its signature and its behaviour stay as they are. The risk of overflow when count is near the int limit is also unchanged. The build must still succeed. A useful test compresses incompressible data of several sizes into a target of exactly the documented size and checks that Compress succeeds.